In the registration data-access code, the local that holds the SQL used to count total rows for paged report queries is named `queryLength`. That name suggests a string length rather than a count query, which misleads anyone reading or changing the paging logic. It should be renamed to say what it is. The queries it runs, their parameters and the results must not change.

Both paged report methods in this class build a base query `q`. When `isOnlyRegistered` is set, they narrow `q` with a NOT EXISTS filter. The first method filters on OperationType_Id 14 matched by Car_Id, the second on TypeOperation 62 matched by Number. Each method then wraps `q` in "SELECT COUNT(*) FROM (...) t" and runs it through `_unitOfWork.ExecuteQuery<int>` with the same positional arguments it uses for the data query, taking `.First()` as `count`. After that, `GetPaging` builds the page. The string is a row-count query, and `queryLength` describes it badly. I'm renaming it to `countQuery` in both methods. It is a local, so nothing outside each method refers to it, and the SQL text and argument lists stay exactly as they are.

This fits the same cleanup happening around the registration code, where `tmpParam`, `by`, `unitOfWork2` and similar names are getting descriptive ones. I'm deliberately not touching the SQL itself, such as the doubled subquery in the NOT EXISTS, so this stays a pure rename. No new behaviour needs a test. Existing tests of these paged methods, if there are any, should still return the same `count` and page contents, with and without `isOnlyRegistered`. A compile plus those runs is enough to confirm nothing moved.